In the department-add handler, the local variables have meaningless numbered names like djbsid2, dbody1 and dbody2. This makes the validation and save flow hard to follow. They should be renamed so each one says what it holds. Behaviour must stay exactly the same.

Right now the handler builds a djbsid from txtbianhao and txtbumen and passes it to djbsid.CheckId. If that returns a non-null object, the handler writes its msg to labmsg and returns. Otherwise it fills a dbody with the two text values and calls dbody.AddBumen. A non-null return there also puts msg into labmsg. The names djbsid2, dbody1 and dbody2 say nothing about their roles. The first is a validation failure, the second is the input, and the third is the outcome of the save. I'll rename them to invalid, input and result.

This is purely a rename. The null checks, the early return and the order of calls all stay as they are. So does the comment about the disabled number box still passing its text. The unit-add page follows the same pattern with djdwid and AddDanwei, and I'm giving it the same names so the two stay parallel. There's no new behaviour to pin down. A build, plus a quick check that the validation and add messages still reach labmsg, is enough.